Inserting a variable into the active grid cell fails when the saved caret position is beyond the end of the cell's current text, for example when it was recorded in a longer cell. The insertion should still happen, at the end of the text, not throw.

The insertion handler takes text_to_add from xx.Variable and uses a stored position directly. It sets Active_Cell.SelectionStart to it, calls Active_Cell.Text.Insert(position, text_to_add), then puts the caret at position plus the inserted length. The position probably comes from an earlier cell, so it can exceed the length of the current text. string.Insert then throws an out-of-range exception, and the caret math is off too.

I'll clamp once, with Math.Min(position, Active_Cell.Text.Length) stored in a local offset, and use that for the first SelectionStart, the Insert and the final caret position. That keeps the three consistent. Refusing the insertion or resetting to zero is worse: appending is what a user expects. I am not guarding negative positions. A test should insert into a short cell with a larger saved position and check that the text is appended and the caret sits right after it. It should also check that a normal in-range position behaves as before.